A sound played at a world position where x or y is exactly zero, such as a point on the ground plane, currently plays as flat 2D audio instead of 3D. Only the all-zero position should mean "no position, play as 2D". Every other point should play spatially.

Both Play3DSFX overloads, the one taking an id and the one taking a name, decide whether to play spatially with `x != 0f && y != 0f`. The existing comment says so outright. The trouble is that the y component is height, so any point on ground level (y == 0) falls back to 2D. A point on the x = 0 axis does too. The real intent is that an all-zero position is the "no position given" sentinel. So I'm changing the check to spatial whenever any of x, y, z is non-zero. Comparing against Vector3.zero has the same meaning, but keeping the component form matches the float parameters. I'll fix the comment to match.

An exact (0,0,0) position still plays as 2D, which is the intended trade-off. The loop branch uses `spatial` too, so loops get the same fix. A test should play one sound at (5,0,3) through Play3DSFX and one at (2,0,6) through PostSound. It should assert that both play with their expected max distances and positions. The PostSound case probably reaches this path too, but I still need to check that.